Wall openings now record their host as an architectural wall, as distinct from a structural wall. The opening settings reader still checks for the old plain-wall host type. It has to keep giving both wall kinds the wall margin and the Wall* side clearances from the settings file.

Two places in this reader branch on host type. One picks the shared WallD margin when the host is a plain wall or a structural wall. The other fills rect.Left and the other sides from the Wall* attributes for both wall kinds, and from the Floor* attributes otherwise. The new wall-opening class records its host as HostType.eArchWall when read from the database, so the plain-wall member is probably being renamed to eArchWall. If this reader kept testing the old name, it would stop compiling. If both names survived, architectural-wall openings would fall through to the floor attributes.

I am only swapping eWall for eArchWall in both conditions. The structural-wall branch stays as it is, so both wall kinds still share one margin. I should still check the rest of the project for any remaining uses of the old member. A test should confirm that an architectural-wall host reads WallD and WallL and not the floor values.